The paragraph lesson does not grade the way sentence practice does. When a paragraph is marked, right words show green and wrong ones red, but sentence practice shows right words in blue. The words-per-minute figure also takes off one word for each wrong word, not for each mistyped character, so the two lessons' speeds can't be compared. The difficulty labels also need retuning: Easy should allow up to 8% non-lower-case characters and 4.5 characters a word, and Hard should start above 12% or above 6 characters a word. Users moving between lessons should see consistent colours, speeds and ratings.

Today MarkParagraph replaces CRLF with LF in the entered text and splits both texts on spaces. It normalises the expected text only inline, inside the Split call. It walks the entered words and compares each with the expected word at the same index. A match gets Color.Green, anything else Color.Red, and every mismatch adds to intWrong. WPM then comes from Calculate_WPM(Len(strEntered), intWrong, dblSeconds), so one typo in a long word costs the same as a wholly wrong word. That differs from how I understand sentence practice is scored.

For colour I'm using Color.FromArgb(0, 0, 192) for a match and Color.FromArgb(192, 0, 0) otherwise. These are explicit ARGB values rather than the named colours, because the doc comment says this should look as Sentences.MarkSentence does. I still need to check that MarkSentence really uses those values. The word-by-word colouring loop keeps its shape: select from intPos for the word's length, set the colour, advance by the length plus one for the space.

For errors I'm adding a separate pass over strEntered character by character. A position counts as an error when it lies past the end of strExpected or holds a different character. For that pass to line up, strExpected itself has to be in LF form, not just the split array. So I'm normalising it into the variable first and then splitting that. Otherwise a CRLF in the expected text would shift every later position by one. Calculate_WPM then gets strEntered.Length and intErrors. The dblSeconds > 0 guard stays, setting mWPM to 0 otherwise. I'm keeping word colouring and character counting apart rather than deriving one from the other. The colours should still mark whole words, while the speed penalty should track characters.

The edges to watch are entered text longer than expected, where each extra character counts as an error, and entered text shorter than expected. In that case the loop runs only over what was typed, so missing trailing characters add nothing. An empty entry and an entry with trailing spaces or line breaks also need checking against the Try block. A test should pin the colour of a matching and a non-matching word. It should also pin that a single wrong letter adds one error, not one word, and that a CRLF in the expected text yields zero errors for an identical entry.

CalculateDifficulty keeps its structure. It measures the share of characters that are not lower-case letters and the average word length. It returns Hard first if either the share exceeds a limit or the length exceeds 6, then Easy only if both are at or under their limits, and Medium otherwise. Only the limits move: Hard now needs more than 0.12, and Easy allows up to 0.08 and 4.5 characters a word. The summary comment has to follow. Boundary tests should check that a share of exactly 0.12 is not Hard, and that 0.08 with 4.5 characters a word is Easy.

Elsewhere, the lesson form is being wired into the main menu, so marking will be reachable from there. That form now reads rows through a member called g, a name whose meaning is unclear to me, and the first paragraph it loads follows the up-down value. The saved-results path calls MarkParagraph with plain text, and it probably needs a look to confirm its line endings come through the same normalisation.